When a device-type change event carries no type, the form falls back to the selected device's type for the preview picture and grid filter, but action capabilities still load with no type. The available actions then disagree with the displayed device. Capabilities should follow the same resolved type. Separately, when the form resizes its layout, the device grid's height should follow the new layout.

In the device-type handler, deviceTypeInfo is resolved as e.DeviceTypeInfo or, if that is null, SelectedDevice.GetDeviceTypeInfo(). Everything downstream uses that resolved value, except actionCompatibility.LoadDeviceCaps, which still reads e.DeviceTypeInfo?.DeviceType. The existing comment even admits this: when the event has no type, capabilities load with null while the preview and filter use the fallback. I will pass deviceTypeInfo?.DeviceType instead and reword the comment. The null-conditional stays, because the fallback itself can return null. DoCheckIdentifyAvailable runs right after, so it probably depends on the caps, which is why they must match. A test should raise the event with a null DeviceTypeInfo and a selected device that has a type, then check that that type reaches LoadDeviceCaps.

In the resize block, the form's Size shrinks by boxDeltaHeight, but deviceGridControl.Height is never set. I will set it to deltaHeight after that inner adjustment. How deltaHeight is computed still needs a check, so I don't set the grid to a wrong height.